Cadence coefficients are stored per machine only. A coefficient applies to a value of a technical element, or to a pair of values, and that is all that identifies it. The same machine often runs several operations, and the cadence effect of, say, a colour or format is not the same for printing as for cutting. Today the table cannot hold two different coefficients for the same machine and element values, so one operation's setting overwrites another's. Coefficients need to be set per operation and per machine, so task durations reflect the operation actually performed.

The typed table ACTIVITE_RESSOURCE_CADENCE currently declares COD_RESSOURCE, the two element number/code pairs and COEFF_CADENCE. Its key is COD_RESSOURCE plus the two element pairs. Nothing in a row says which operation it belongs to. The key therefore forbids two rows for the same machine and values, even when they belong to different operations. That is the cause: the operation is simply missing from the identity of a coefficient.

I add a COD_ACTIVITE string column, place it first in the key, and expose it on the row as a typed property using the same Lire/Ecrire pattern as the other columns. I could instead filter by operation somewhere above the table without changing the key, but then the table would still reject a legitimate second operation's row as a duplicate. So the key has to change. ACTIVITE_RESSOURCE_REGLAGE has the same shape and the same flaw for set-up durations, so it gets the identical treatment. ACTIVITE_FAMILLE_RESSOURCE also gains COD_ACTIVITE. The gestion class for cadences filters on both operation and machine, and it sets COD_ACTIVITE when adding a row.

The rest of the project probably needs a look. The loading SQL and the save paths must read and write the new column. Any lookup that matched a coefficient by machine and elements alone must now include the operation, or it may pick another operation's value. An empty second element needs care: the gestion compares COD_ELEMENT_TECHNIQUE_2 against an empty string when no second code is given. A test should set up one machine serving an operation with an element value, and check that the task duration uses the coefficient for that operation. It should also check that a second operation on the same machine and value can hold its own, different coefficient.